Several bonus views and game-state classes use cryptic one-letter or abbreviated local names: `a` for a loaded config asset, `sm` for the stats manager, `res`, `ret`, `achieve`. This makes the experiment-driven config loading and the prize-handling code harder to read and review. The goal is to give these locals descriptive names, and to drop throwaway locals where they add nothing. Behaviour must not change at all. Asset selection, event names and payloads, and prize handling should all stay exactly as they are today.

In the Deal-or-No-Deal bonus view, the start-up code reads experiment "E3". For groups 1 and 3 it loads `ConfigName + "_b"`, and otherwise it loads the plain name. It loads from `SlotLoader.LatestLoader.Bundle` when a loader exists and from `Resources` when none does. It keeps the result in a `TextAsset` called `a`, then wraps `a.bytes` in a `MemoryStream` to build the config and the state machine. `a` says nothing about what it holds, so I'm renaming it `configAsset`. I'm also updating the comment that names it, which warns that a missing asset makes the `.bytes` access throw and no machine gets built. The rename doesn't touch that failure path.

In `CompletionAnimation`, a local `sm` caches `StatsManager.Instance` only to call `LogEvent` once. I'll call it inline instead. The event name `"Bonus_" + Config.Name + "_DND_Complete"` and the `TriesRemaining` payload stay exactly as they are. I considered pulling the repeated if/else loading into a shared helper, since the find-pair view repeats the same four-way branch. But that changes structure across classes, and I want this pass to be pure renaming, easy to verify line by line.

The same treatment goes elsewhere. `FindPairBonusView` gets `configAsset` for the asset and `prize` for the dequeued `GraphicAndResource`. `AwardWinningsGameState` gets `achievement` and `tierReward` in its loops and `creditWins` for the filtered list. `FBViralDialog` gets `reward`. Each rename has to cover every use in its scope, or the build fails, which at least makes misses loud. There is nothing new to unit-test. A check should confirm that each experiment group still loads the same asset name, and that logged event names and properties are unchanged.